The energy refill countdown code, and the similar raycast and timer code around it, carries redundant casts, leftover unused locals and pointless checks that the IDE flags as warnings. The timer should look the same, with the noise gone so real warnings stand out.

In `updateRefillTime`, `remainingTimeToRefilEnergy` is a `long`. Dividing it by 60 and taking `% 60` already gives whole-number `long` values, and the `D2` format specifier accepts `long` just as it accepts `int`. So the `(int)` wrappers do nothing useful. At best they are redundant, and for huge values they would quietly narrow. I drop them and pass the `long` results straight to `string.Format`, keeping the colour tag and the translation key unchanged. The minutes:seconds text comes out the same: 125 seconds still renders as "02:05" and zero as "00:00". A negative remainder formats exactly as it did before, and the `<= 0` branch that follows is unaffected. A test should pin those sample strings down.

This is part of a wider warning sweep. The matching cast on `ENERGY_REFILLS_AFTER / 60` goes too. The raycast calls lose their explicit layer-mask casts and their `ray != null` checks, since `RaycastHit2D` is a struct. The unused `angle` and the duplicate `hit` alias go as well.